In the invoice-sending block, `salesInvoiceId` is declared with an empty placeholder value well before it is used, and only later gets the result of the API send. Declare it where its value becomes known, so the flow reads more clearly. Behaviour must not change.

Today the block guarded by `variable.ApyKey` and `variable.ApyPath` being non-empty declares `string salesInvoiceId = ""`. It then starts `SendInvoiceToApi(eInvoice, PaymentID, idInvoice)` and pumps messages with `Application.DoEvents()` until the task completes. Only then does it assign `slanje.Result` to the variable. The empty initial value is never read: the loop always finishes before the `Length > 0` check. So the early declaration is just noise, the same kind of leftover-variable tidy-up going on in the related files.

I'll fold the declaration into the assignment from `slanje.Result`. The variable stays scoped inside the same block, and the `makeKEP` condition is untouched. One edge case to keep in mind: if `SendInvoiceToApi` could return null, `Length` would throw, but it would throw before the change as well, so nothing new is introduced. There is no test to add beyond confirming that the build passes and that an invoice send with a non-empty ID still reaches `makeKEP`.